The private field that tracks whether the user is signed in is misspelled as `_isLoggedId` throughout the authentication service. It reads like an identifier rather than a login flag, which confuses anyone reading or searching the code. It should be spelled correctly everywhere it is used. Login, auto-login, logout and the `IsUserAuthenticated` result must behave exactly as they do now.

The authentication service keeps a private boolean, `_isLoggedId`, that it sets to true after a successful `LoginAsync` or `AttemptLoginAsync`. It sets it to false on a failed attempt and on `Logout`, and `IsUserAuthenticated` returns it. The name is a typo for "logged in". Searching for "LoggedIn" misses it, and it looks as if it holds an id. I'm renaming it to `_isLoggedIn` at the declaration and at every assignment and read. Nothing about the logic or the order of calls changes: in both login paths the flag is still set before `UserUpdated` is raised, so listeners querying `IsUserAuthenticated` during the event see the new state. The comments that note this stay accurate.

The field is private, so nothing outside the class can reference it. Reflection or serialization that depends on the name would be the only risk, and that still needs a quick search across the project. Since this is a pure rename, the existing tests should pass unchanged. They should still pin down that `IsUserAuthenticated` is true inside a `UserUpdated` handler after a successful login, and false after a failed login and after logout.